The account options page can save settings the user never confirmed. While Apply waits on the progress dialog, only one dialog result counts as a cancel. Closing the window with its close box, or pressing Close after an error, falls through and saves the account anyway. A check the user abandons can also finish later and still act on a dialog that is already closed. The page also fails to show the stored cloud type in its list and picture. It leaks the progress dialogs and every options control it replaces. Apply should save only after a successful check, and the page should reflect the stored settings.

Apply starts m_worker, then blocks on m_progressForm.ShowDialog. It treats DialogResult.OK as the only way out. Any other result falls through to writing slot 0 of the settings collections: Yes from the completion handler, but also Cancel, the result from Close after an error, and whatever the close box gives. So a failed or abandoned check still saves, which is backwards. I want to invert the test so that only Yes, which the completion handler sets on success, goes on to save. Everything else calls CancelAsync and returns false. That is narrower and safer than listing the bad results one by one.

CancelAsync only asks the worker to stop. If DoWork has already finished its work when the user closes the dialog, RunWorkerCompleted still arrives with e.Cancelled false. It would then read e.Result and try to report an error or close a dialog that is already gone. Checking CancellationPending on the sender next to e.Cancelled drops that late run. The Cancelled test has to stay first, because reading Result on a cancelled run throws. The account-test page's worker has the same gap and needs the same guard. There, CancelAsync also has to run after its dialog returns. The folder-list loader using a timer needs the same "only Yes goes on" rule.

Disposal comes next. The progress form is a fresh modal form each time, so I dispose it right after ShowDialog returns. SetCloudType swaps in a new BaseAccountOptions control but only unhooks Changed from the old one. I want to dispose the old control as well, so its handles are freed. The add-account dialog has the same pattern, and a few other modal dialogs and an ImageAttributes are also never disposed.

In the AccountSettings setter, the combo box and picture should show the stored cloud type. The designer is getting its missing SelectedIndexChanged hookup for cmbCloudTypes. Setting SelectedItem would then fire the handler, which probably builds a control of its own. So I set m_isSkipCloudTypeChanged around that assignment, and I need to confirm the handler returns early when the flag is set. After that, SetCloudType runs once and the settings go to the new control. The setter still assumes value is not null. Both the StoragesResources lookup and SetCloudType read value.Settings.CloudType.

A test should pin down several things. Closing the progress dialog with Cancel, with Close after an error, or with the close box leaves CBSettingsCollection unchanged and makes Apply return false. A completion that arrives after CancelAsync does nothing. Assigning AccountSettings selects the matching combo item and builds exactly one options control.